When the V8 program (Elderix) wants the OPUS main window to do something, such as log out, it saves a command file for the session's server and database. Nothing in the main window picks that file up today. Even with the ElderixCommnandFromV8Allowed switch on, those commands from V8 are never run, and the file is left behind. What is wanted: with the switch on, a command that V8 saves for this session's server and database reaches the running main window and is carried out there, and the file is then removed. With the switch off, behaviour stays as it is now.

Today the main window only drives periodic work from its timers: the lock check, the FM inbox update and the economic export. StopTimers disposes them when the window closes. There is already a way to run a command from Elderix, ElderixExecuteCommand, and a switch, ElderixCommnandFromV8Allowed. But nothing listens for the command file that ElderixBridge.SaveCommandFile writes. So a V8 command never reaches a window that is already open.

I would rather not poll from one more timer, because that adds a delay and does repeated disk work. A FileSystemWatcher fits better. I ask ElderixBridge.GetCommandFilename for the folder and file name from the login's ServerInstanceName and DatabaseName, and watch only that file. I set SynchronizingObject to the form, so the handler runs on the UI thread and ElderixExecuteCommand can touch the forms directly. I start the watcher when the window loads, next to LoadSettings, because the login info has to be in place by then. It returns at once if the switch is off. I also store the file name in _elderixFilename.

Edge cases come next. One save probably raises both Created and Changed, so I hook both and check File.Exists first. ReadCommandFile reads and removes the file, so the second event finds nothing and does not run the command twice. StopTimers has to dispose the watcher too, with a null check, because the watcher is never created when the switch is off.

The test should build frmOPUS with the "/ElderixCommandFromV8Allowed" argument. After construction it sets a LoginInfo for server "." and database "OpusTest", then shows the window. Next it saves a Logout command through ElderixBridge and pumps messages until LoginInfo becomes null. Then it asserts that the session has ended and that the file is gone. The logout may lead to refresh error boxes once the connection is reached, so a small timer should close any modal forms. A finally block deletes the file and restores the original login.